The shared property-page base class now uses one consistent set of names for per-setting overrides, tab refresh and page availability messages. The PuTTY SSH advanced settings page still calls and overrides the old names. As a result it no longer lines up with the base class and probably stops building, and its overrides would no longer be reached. The page should move to the current API. Behaviour must stay exactly the same: which options each tab lists, their order and ids, and the "SSH settings are not available" message for non-SSH or existing-PuTTY-session connections.

This page registers 36 SSH options in SetPageFromObject with InitializeItem. Each one gets a sequential string id built from nResult, and the last call uses nResult without incrementing, so the ids run from "0" to "35". UpdateTabVisibility first hides everything with SetAllItemsVisibility(false). It then shows a contiguous block for the selected tab of TabbedControlGroupAdvanced through a helper that loops from firstItem to lastItem and calls SetItemVisibility(true, id). UpdateAvailability reads the connection type from the "Terminal" page. When the type does not start with "putty" but does start with "ssh", it clears the page description with SetPageDescriptionAndIcon. Otherwise it sets the "not available" text with the flag true.

The sibling pages show that the base class vocabulary has been unified. Registration is AddOverride, the per-tab refresh hook is RefreshOverrideStates, the availability hook is RefreshAvailability, and the toggle is SetOverrideEnabled. The terminal proxy page moved from AddEditorBinding and UpdateSerialWarning to the same names, and a comment elsewhere pairs AddOverride with SetOverrideEnabled. This page still uses the old names. Its two `override` methods would then target members that probably no longer exist, and its calls would fail to resolve. The fix is to rename on this page only, with no change in logic.

I am not adding an adapter layer that keeps the old names forwarding to the new ones. That would leave two vocabularies side by side, and the other pages are clearly converging on one. For hiding everything, I rely on SetOverrideEnabled having a single-bool form that applies to all items, matching how SetAllItemsVisibility(false) was used. I still need to check that this overload exists in the base class and means "all items", not something else. Likewise, SetPageMessage should take the same (text, icon, flag) shape as SetPageDescriptionAndIcon. I pass string.Empty, null and false in the available case, and the translated text, null and true otherwise. The call to base.RefreshAvailability and base.RefreshOverrideStates at the top of each override stays, so the base behaviour still runs first.

Edge cases are mostly about not disturbing the id scheme. The numeric ranges in RefreshOverrideStates depend on registration order. I keep every registration line in the same order with the same property names, labels and trailing false, and keep the final non-incremented call. Two entries share the "GSSAPI Library &Order" label, and two labels are passed untranslated. That is existing behaviour and outside a rename, so I leave it. The connection-type prefix checks stay character for character, including the ToLower calls. The comments that mention SetItemVisibility and UpdateTabVisibility must be updated to the new names so they keep pointing at real members.

Beyond this page, any other pages on the old names need the same treatment. Any caller that invokes UpdateAvailability or UpdateTabVisibility on these pages from the outside would also need to move, and I should search for that. The Terminal page that supplies "ConnectionType" is read through the host. The proxy page now uses GetInformationFromOtherPropertyPage, so I should check whether the host accessor this page already uses is still current.

A test should open the page with an SSH connection and switch through every tab. For each tab it should check that only the expected contiguous block of ids is enabled, and that the first and last ids, "0" and "35", appear on the right tabs. It should also check that a "putty…" or non-"ssh" connection type shows the not-available message with the flag set, and that a plain "ssh…" type clears it.